The iOS stop list screen can't be finished because the shared screen state it relies on is missing. The screens need four things from one place. First, a single stop handler that holds the selected stop, its job stops and the stop list's handler. Second, the list's rows in the chosen order. Third, a way to record where a screen goes once its data has loaded, whether forward to a state or back. Fourth, the current application data, which the priority cell colour needs. The screens also need a text for the "Loading the stop..." progress message and a simple way to look up display texts.

Right now this shared class only provides the application frame: the status bar frame, the key window and the screen bounds. Resources holds only nav_back. The stop list UI already reads DataState.application.appData to give its table source the priority colour. It also reaches through DataState.dataHandler.stopListHandler to count async queries and list rows. None of that exists yet, so I have to add it here.

I'll create the StopDetailHandler lazily behind a static property rather than in a static initializer. Its constructor calls app.getData(), and that probably isn't ready when the type first loads. Going through the property also means every screen gets the same instance. The row list comes back as a fresh List copied from stopListHandler.getListItems(), so callers can't change the handler's collection. The catch is that it depends on stopListHandler being set, which only happens while the stop list is open. Reading it at any other time will fail, so callers must respect that.

For transitions I'll use one static int. A value above TO_STATE_TRANSITION_0 names a target state. A value at or above BACK_FROM_STATE_TRANSITION (1000) means go back, on the assumption that it lies past every state ID. That assumption needs a look against the state constants. Leaving the stop list maps to Constants.MAIN_MENU_STATE. For texts, a small ResourceContext returns the resource string itself, and the progress message is stored directly as its text. ApplicationFrame.appData reads LandeVo.app.getData() each time rather than caching it, so it always follows the live data.

Tests should check that dataHandler returns the same instance on every call, and that the row list is a copy. They should also check that GetString returns its input unchanged and that appData matches the app's current data.